Cached line-feature lookups key the data store by VarietyLineKey, but the store only accepts keys that expose a stable string form. VarietyLineKey should be usable directly as a data store key, identified by its line id, track type, distance unit and legacy flag.

VarietyLineKey already implements IEquatable and has a ToString that yields a compact "LineId:TrackType:DistanceUnit" form, with ":legacy" appended when IsLegacy is set. That covers the same four fields that equality compares, so it is a natural canonical key string. Elsewhere the loader calls DataStore.TryGetValue with a line and with PartialLineFeaturesKey. Those calls probably need VarietyLineKey to satisfy the IItemKey contract from Qualara.DataStore, which calls for a ToKeyString member.

I will add IItemKey to the class, import Qualara.DataStore, and have ToKeyString return ToString(). I will not write a second formatter, because two formatters could drift apart. The catch is that ToString now counts as persistent key format: anyone who edits it changes the cache keys. A test should check that keys differing only in IsLegacy or DistanceUnit give distinct key strings, and that equal keys give identical ones.